The main menu's "Account Overview" opens a summary screen that shows everything in one expandable list. It has no credit cards, and its subsidiary button stays hidden. A corporate user who opens the overview from the menu therefore cannot see the company's cards or reach the subsidiary accounts. The overview from the menu should instead show the fuller summary: one list per account type, the credit cards, and the "All accounts" entry to subsidiaries. It should keep the same account data, details, history and error handling, so both paths lead to one consistent screen.

Right now the handler for ConstantValues.REQUEST_ACCOUNT_SUMMARY builds an intent for CorporateAccountSummaryActivityNew_v2. It passes the summary reply under KeyConstants.ACT_SCRIPT and hasSubsidiaryAccounts under "has_sub". That screen puts everything in a single "listView" with group headers ("Savings Accounts", "Current Accounts", "Loans", "Fixed Deposits"), and a header has to be picked before its rows appear. Cards are not there. The tests work around this in two places. J13 reads the "message" extra off the _v2 intent and starts CorporateAccountSummaryActivityNew by hand. The subsidiary helper sends its own WEBSERVICE_TRANSFER_INIT request and starts SubsidiaryAccountActivity_v2 directly, because the summary keeps btnTransfer hidden.

The screen that already shows cards and subsidiaries is CorporateAccountSummaryActivityNew. So the simplest fix is to point the menu intent at it, rather than adding cards and a subsidiary button to _v2. I keep the same two extras. It probably reads them the way _v2 does, but I still need to confirm that it picks up ACT_SCRIPT and honours "has_sub". The CastHelpers type handle also has to point at the new class. The dashboard grid tile should land on the same activity as well. From the menu, the only visible difference is the "All accounts" button (btn_back_sumdet), which is hidden when the screen is opened from the dashboard.

The tests in this file must follow the new layout. The new screen has per-type lists (list_sav, list_curr, list_fix, list_loan, list_credit) with their own rows, and no header rows to expand first. The row texts differ too. Savings and current rows carry Detail and History plus "LKR......" style numbers. The fixed deposit row has only Detail. The loan row has Detail and History and no currency prefix on the number. The child ids are inconsistent: current rows use btnHistory while loan rows use buttonHistory. I should address them exactly as the layout names them rather than assume one scheme. Tapping lb_sav should show list_sav and hide list_curr, which is worth asserting because the tabs are the screen's navigation.

For details, I want to prove that each row opens its own account. The savings row should show the savings name with tv_tempdata1 starting with "SAVINGS". The second current row should show account 200300400502 with "CA account". The loan and fixed-deposit details keep their existing balances and due date. J13 can now simply open the overview and check the first card row, with no manual start. The unknown-account case picks list_sav row 1 after the account is removed. It must still end in the fault dialog with the overview left on top.

The edge that worries me is the list counts. Two savings, two current, one fixed, one loan and one card is what the bank fixture should yield, so I pin those numbers. That catches a list silently dropping or duplicating rows. The history tests now tap straight into a row's history button. They still check that debits arrive first and that an empty load-more keeps the rows.

Outside this file, the subsidiary helper can go through the real path: menu, overview, then btn_back_sumdet. The dashboard test should expect the menu screen to equal the dashboard one plus the button line. WaitForScreen failures get harder to read once more screens are involved. I'll make its message list the whole activity stack and flag any activity still showing its loading indicator.